The core service methods that wrap card transmit, device parameter get/set and issue counts still return raw hex error codes: 0x80000004 when a required argument is missing and 0x8000020F when a set operation reads back different data. They also carry unused locals, `string.Format` calls around plain literals, and an unclear status variable name. This causes compiler and analyzer warnings and makes the codes hard to read or search. The cleanup must not change behaviour: callers and scripts depend on the same numeric return codes and the exact console text such as "OK\n".

In this file most wrapper methods follow the same pattern. Each calls into `smart`, appends "OK\n" or a failure text to `console_msg`, and returns a `uint` code. The set methods (SetUserIssueCount, SetDevParam, SetDevExParam, SetDevParam2, SetFactIssueCount) read the data back after writing. If it differs, they append "failed : X is not applied\n" and return the literal 0x8000020F. The devmode check at the top returns the literal 0x80000004. Nothing is broken at runtime. The problem is readability and warning noise, and the same cleanup is going on in the sibling service files, which already return things like `AdditionalError.SM_F_NETGETSVCCFGERROR` and `(uint)ERROR_CODE.ERR_INVALID_PARAM`.

For the codes, I will use the named constants the neighbouring files use. That means `(uint)ERROR_CODE.ERR_INVALID_PARAM` for the missing-devmode case, matching how the printing file now reports "bad image", and `AdditionalError.SM_F_FAILEDTOSET` for the read-back mismatch. The contract is the numeric value, so before relying on these I need to confirm that ERR_INVALID_PARAM really equals 0x80000004 and SM_F_FAILEDTOSET really equals 0x8000020F. If either differs, the replacement would quietly change what callers see. I am leaving 0x8000004B in the Smart81 status check alone for now. It is a separate code, and I would rather not guess its name.

The other edits are mechanical. `console_msg += string.Format("OK\n")` and the `$"OK\n"` variants become plain concatenation of the literal. The output is identical because the strings contain no braces or holes, so format parsing had nothing to substitute anyway. The same goes for the "failed : … is not applied\n" messages. Several Get methods and Rotate/ClearStatus compute `func_args_count = func_args.Count` and never use it, so those lines go. `func_args` itself is still dereferenced nowhere in those methods, but the signature stays because the dispatcher probably calls through a uniform shape. I should also check whether removing the `.Count` call changes anything when `func_args` is null. Before, those methods would throw there; after, they would not. That is acceptable, but it is worth noting.

In the transmit paths, the deconstructions `(int usedDev, res) = ExecuteWithDevFallback(...)` and `(int used, res) = ...` declare a device variable nobody reads. Replacing it with a discard, `(_, res)`, removes the warning. It also removes the need for the second call site in the RF method to invent a different name (`used`) to avoid clashing with `usedDev` in the same scope. `res` keeps being assigned the same way. In the Smart81/Smart81Plus branch, `lint_kstatus` becomes `status81`. The mask against `0x00000001_00000000` and the early return stay exactly as they are.

I want to be careful not to touch ordering. In the set methods, "OK\n" is appended after the write and again after a matching read-back. If the read-back fails, the second "OK" is not appended. That sequence must survive unchanged. The ICTransmit and RFTransmit messages ("        APDU : … ... " followed by OK) also keep their spacing.

A test should pin down the observable contract. Calling the devmode method with an empty argument array returns 0x80000004 with "failed : devmode is required". A stubbed `smart` that returns different read-back data makes each Set method return 0x8000020F and append the matching "is not applied" line. A successful Get leaves `console_msg` ending in "OK\n". A transmit call returns whatever `ExecuteWithDevFallback` yields in `res`.